The game config classes carry leftover clutter: a `tagFile` local in `ReplaceAssetsConfig` that nothing ever reads, paths built by prefixing an empty string, and a copied destination variable that duplicates the original. Clean these up so the config copy code is easier to read, without changing behaviour.

In `BubbleShooterGameConfig`, `ReplaceAssetsConfig` declares `bool tagFile = true;` and does nothing else with it. That makes it an unused local in an otherwise empty override. The `game_config.txt` copy builds `sourcePath` as `"" + Application.dataPath + "/Resources/"`, split over two lines. `MovePNGFiles` does the same thing with `"" + sourceFolderPath`. It then makes `destinationFile_` as `"" + destinationFile` only to pass it to `File.Copy`. Concatenating an empty string never changes the value, so each of these forms can collapse to the plain expression. `File.Copy` can then take `destinationFile` directly, with overwrite still set to true.

The same pattern appears in `MathThreeTwoGameConfig` and `BlockBlastTwoGameConfig`, so I'm cleaning them together. In those two, `tagFile` receives the result of `MovePNGFiles`, but nothing reads it afterwards. I keep the call and just drop the assignment, since the comment in `BlockBlastTwoGameConfig` already says the result is not checked. Pulling the shared copy code into `BaseGameConfig` would be a bigger refactor, and it isn't needed for this tidy-up. Behaviour should be identical. A test should confirm that `MovePNGFiles` still overwrites the destination png and still returns false when the source is missing.